The transport vehicle clearance report export code carries local variables that are created and never read. There is a list built from the header columns, an ordering dictionary and a nested pivot dictionary in the export routine, and an unused group list in the report action. They add noise, may trigger compiler or analyzer warnings, and suggest logic that doesn't exist. Please clean them out without changing what the report or the exported sheet produces.

In the export method, the header array of localized column names is copied into `columnList`, and an empty `columnOrderBy` dictionary is declared. Inside the block that runs when there are records, an empty `pivotData` nested dictionary is created just before the loop over formula parameters. I need to confirm with a search that none of these three is read or written later in the method. If that holds, they only allocate and mislead readers into thinking column ordering or pivoting happens through them. The same applies to `groupList` in the report action, which is initialized after the model and apparently never filled or returned. Removing them is the right fix. Wiring them up would mean inventing behavior nobody asked for, and suppressing warnings would keep the confusion.

Edge cases are the behaviors that must stay as they are. With no records, `exportTable` is still an empty table and the sheet is written without headers or rows. With records, each formula parameter still gets its pair of columns. Also, `columns` itself is probably used elsewhere, so I keep it. A test should compare the exported workbook and the report JSON for the same filters before and after, covering both the empty and the populated case.